When installing a client certificate on a device that reports a maximum certificate count, the pre-check compares that limit against the number of CA certificates on the device rather than client certificates. As a result, it can report "Maximum number of client certificate" when it shouldn't, or miss the real limit. Also, failures at some setting steps are not handled like their neighbours. They should reread the device's CA list and HTTPS info so the row shows the device's real certificates and the failure is counted. Both paths should report correct results.

The client-certificate install path checks `device.Attributes.Security.Limit.MaxCertificates` before going ahead. It compares the limit against `CertFunction.GetCaCertificateCount(device)`, but the error it raises is about the maximum number of client certificates. The limit being guarded here is the client-certificate slot count, so the comparison should use `CertFunction.GetClientCertificateCount(device)`. I'm keeping the equality comparison as it is. Whether `>=` would be more robust is a separate question, and I'm not changing the semantics beyond the count source. I should confirm that `GetClientCertificateCount` exists in `CertFunction` and counts the same list the device limit refers to.

In the failure handler, `SettingProcess` 101, 102 and 104 each set a result and then switch to 250 to reread the CA list via `GetCaCertificateInfo`. Steps 103 and 105 appear to be the follow-up steps of the delete-client and install-client sequences. They fall through these branches, so a failure there probably leaves the row without the reread and without the failure being counted at 251. The simplest fix is to fold 103 into the 102 branch ("Deleting a client certificate") and 105 into the 104 branch ("Installing client certificate"). Both then get the same message and the same 250 transition. This is better than adding separate branches, which would only duplicate identical bodies. The comment above should then say failures at 101 to 105 go through 250 and 251. I still need to check what 103 and 105 actually do, so that the message wording fits.

Tests should cover three cases. A device with a client count equal to the limit and a different CA count should be rejected with the max-client message. A device with the CA count equal to the limit but fewer client certs should proceed. A simulated failure at 103 or 105 should set the matching failure text, move `SettingProcess` to 250, and call `GetCaCertificateInfo`.